Two connection objects built from the same connection string compare equal but usually get different hash codes. As dictionary keys or set members they only match the very same instance. Equal objects should hash the same so lookups by an equivalent connection work.

Both constructors store the connection string in m_ConnectionString and then cache _hashCode from base.GetHashCode(), which is the reference-based object hash. Equals compares the connection string, so two equal instances break the Equals/GetHashCode contract. I will keep the cached field and derive it once from m_ConnectionString in each constructor. That is simpler than computing the hash on every GetHashCode call, and it stays valid as long as m_ConnectionString is only set during construction, which I still need to check. In the settings-based constructor the string could be null, so I fall back to 0 there. The string constructor probably rejects null earlier, but I need to confirm that. Otherwise the call throws.

I also need to check how Equals compares strings. If it ignores case or normalises the string, the default string hash would still disagree, and I would have to use a matching comparer. A test should build two separate instances from an identical connection string, one through each constructor if possible, and assert that they are equal, have equal hash codes, and that one finds the other as a dictionary key.